When registering a client to a device fails partway through, for example because the handler type does not derive from DeviceHandlerBase or the response lacks a target device name, the caller still gets back a non-null device handler that was never initialized. The caller should only receive a handler once it is bound to the device. Otherwise a failed registration looks like a usable handler.

In the success branch of RegisterClientToDevice, deviceHandler (probably an out parameter) is set to a freshly constructed TDeviceHandler straight away. Several early-return checks come after that assignment: the DeviceHandlerBase type check and the null checks on the RegisterClientToDevice_Response fields such as TargetDeviceName. Each of them returns a failed RequestInfo, but deviceHandler has already been assigned. The caller therefore sees an error status together with a handler that was never initialized and has no client, address, serial or name. That is the bug.

My fix is to build the handler in a local, run the type check and Initialize on that local, and assign deviceHandler only after Initialize has run. Every early return then leaves deviceHandler at whatever it held before this block, probably null. The existing comment about connection setup still applies: after a successful Initialize, a later failure can still be returned alongside a non-null handler, and that stays as documented. A test should register with a handler type that does not derive from DeviceHandlerBase, and also with a response whose TargetDeviceName is null. In both cases it should assert an error status and that no handler is handed out.